The Ultimate Gatling curse keeps running its per-wave Black Sun loop forever once granted. It continues after the plant is gone or the player has left the level. It can then fire against a different level, or break when no level exists. The curse should stop cleanly once its plant or the level that granted it goes away.

Today `OnGet` runs an unconditional `while (true)`. On each pass it reads `CurrentWave` from `GameAPP.GetCurrentLevel()`, waits until that wave goes up, then calls `BlackSun` if `attachedPlant` is still set. Nothing ends the loop. It outlives the level. After a level change it either reads the new level's handler or dereferences a null level inside the `WaitUntil` predicate. A removed plant also leaves the task waiting forever. The root cause is that the loop never records which level it belongs to.

I will capture the level once at the start. The loop runs only while the plant is non-null and the current level is still that captured level. The `WaitUntil` predicate also returns early when the plant goes null or the level changes, so the task does not sit on a wait that will never complete. Wave reads and the `BlackSun` call use the captured level. The post-wait check re-verifies both conditions before firing. Fresh per-pass wave reading stays as it is.

A test should pin down three things: one hit per wave increase, no hit after the plant is destroyed, and the task ending when the level changes.